Several reports set the database session time zone from the local offset at the start of the period, and each builds the statement by hand with its own sign and format handling. The statement should be one short, uniform form that still carries the full offset, including minutes, negative zones and daylight saving.

Right now this query computes `TimeZoneInfo.Local.GetUtcOffset(fromTime)`. It picks a "+" or "-" prefix itself, because the `hh\:mm` custom format drops the sign. It then sends `'+hh:mm' HOUR TO MINUTE`. The other reports repeat the same pattern with small variations: one uses `offset.Duration()`, one uses a verbatim interpolated string. That is a lot of hand-rolled formatting for one value. I'd rather interpolate the `TimeSpan` directly. Its default string already starts with "-" for negative offsets and gives hours, minutes and seconds, for example `05:30:00` or `-05:00:00`. The `HOUR TO MINUTE` qualifier can then go. Keeping the manual sign logic and only unifying the format string would still leave four copies of the sign logic.

The offset is still taken at the start of the period, so a period spanning a daylight-saving change behaves as before. Positive offsets now carry no "+", which PostgreSQL should read as positive, probably without trouble. The seconds field is always zero for real zones. I'm making the same edit in the Deprecated, Cynovan and PortTender reports and fixing the Deprecated comment's example. A test should pin the command text for a positive half-hour zone, a negative zone and UTC (`00:00:00`). It should also confirm that the server accepts each value and that the resulting session offset is correct.